The form's refresh method takes a lock with Monitor.Enter and releases it only at the end, after the block reads and sortprogram. If any read, driver update or the sort throws, the lock stays held and later refreshes on that lock hang. The lock should always be released, whether or not that section fails.

Right now the method calls System.Threading.Monitor.Enter(obj1) and then, with no protection, runs CreateAndRegisterVariables100, mDriver.UpdateItem, a long run of GetInt64 reads into SCHEDULE, and sortprogram. Only after all of that does it call Monitor.Exit(obj1). Any exception along the way, from the driver, a value read or the sort, skips the Exit, so obj1 stays owned by that thread and every later caller blocks on it. The fix is to wrap that whole span in try/finally and put the Exit in the finally. I keep Enter outside the try, so Exit never runs for a lock that was not taken. I also keep the finally before the programtype assignment and the setpoint reads, because those are meant to run without the lock.

I could switch to a lock statement, but try/finally changes less and keeps the explicit Enter/Exit that the comments describe. attributes1 is declared inside the method and used again later, so its declaration has to move above the try to stay in scope afterwards. A test should make one of the reads inside the locked section throw, then check that obj1 can be acquired again.